The data point collection that every chart renderer reads from has a positional accessor named `abay`. The name says nothing about what it does, so anyone reading the area, column, bar, line or stock rendering code has to look up the collection class to learn that it fetches the point at a given index. I want that accessor to have a plain, descriptive name that reads as "get the point at this index", used the same way everywhere. Behaviour must not change: the same point, or null, comes back for each index, and every chart must render exactly as it does now.

Today each renderer gets a series' points through `method_9()` and then reads them one at a time with `abay(index)`. In this file that happens in the plain and date-axis category loops, in the stacked variants that walk `seriesCollection.aali(...)`, in the two helpers that sum values below a stack position and across all stacked series, in the walk that honours `IsPlotOrderReversed` and the flip, in the middle-value calculation, and in the per-category total loop. The callers already treat the result as "the point at this slot, possibly null". They check `dataPoint != null` and often `imethod_0()` before reading `YValue`. The method name is the only thing that hides this.

The fix is a rename to `GetAt`, applied to the collection's method and to every call site. I am choosing a named method over an indexer because I do not yet know whether `DataPointCollection` already exposes an indexer with different semantics. Sliding a new meaning under `dataPoints[ix]` could change behaviour silently, so that still needs a look before anyone considers it. I am also not keeping `abay` as a forwarding alias. The aim is that the unclear name disappears, and an alias would leave two spellings for one operation and let new code keep using the old one.

The rename has to reach well beyond this file. The column, bar, stock up/down and label-measuring code under `Charting16` and `Charting17` all call `abay` in the same patterns, including the `method_9().abay(pointIndex).method_6()` chain used to fetch a data label. Other files presumably do too. The compiler will flag any call site I miss once the method itself is renamed, so the definition is where I start. After that I search the whole project for remaining uses, including any reflection or string-based lookups, which the compiler would not catch.

The edge cases come down to keeping the return behaviour unchanged. Missing slots must still come back as null, because the stacked sums skip nulls and the area code lists null points as empty to break the fill. Reversed and flipped axes compute `pointIndex` before the call, so the mapping from index to point must stay the same. The middle-value code reads indexes `count / 2` and `count / 2 - 1` and uses `YValue` directly with no null check. I am leaving that logic exactly as it is and only changing the accessor's name.

I am only changing the name at each call site. The loop bounds, the skip conditions built on `skipEmpty` and `imethod_0()`, and the height and position arithmetic around them stay the same, so the change can be reviewed as a pure rename.

For tests, I want a check on the collection itself that the renamed accessor returns the same object as before for populated indexes and null for empty ones. I also want rendering checks on a few representative charts: stacked area with a null point, a stacked column with negative values, and a category axis with plot order reversed. Those should produce the same geometry as before the rename. A build that no longer finds any reference to `abay` confirms that no call site was left behind.